Several methods in the bookmark-handling code store a value in a local variable only to return it on the next line. That adds noise without adding meaning. The cleanup should remove the redundant temporaries so the intent reads directly, with behaviour left exactly as it is.

Three places in this class use a throwaway local. GetBookmarks copies the _bookmarks reference into bookmarks and returns it. The byte-array path casts data into bdata before passing it to FromByteArray. The flattening routine puts sb.ToString() into ret. None of these locals is read again or changed, so returning the expression directly, or casting inline, gives the same result. The same tidy-up is being done in the compression and client-utility code, so this keeps the project consistent.

The one spot that needs care is GetBookmarks. Its comment says it hands back the internal array itself, so callers who edit it change the stored bookmarks. Returning _bookmarks directly keeps that aliasing exactly as before, and I am not adding a copy here. The cast stays an explicit cast, so a non-byte[] data still throws as it does now. A test should check that GetBookmarks returns the same reference, that FromByteArray still gets a non-null data, and that the flattened string is unchanged.